The coin-follow code in the Coin class is hard to read because its direction variables are named signal1 and signal2. Nothing in the names says that one is the sign toward the skater on the horizontal axis and the other on the vertical axis. Both follow routines have the same problem. Anyone who tunes the magnet-style pull has to trace the code to work out which axis each variable drives. I want the names to state their axis, with no change in how coins move. This fits the broader cleanup of misleading names in the project.

Coin has two places that pull a coin toward the skater. One sits inside a loop-like step block and the other runs against Game.skater.transformCache.position. Both start two floats at -1 and flip each to 1 when followEndPosition is greater than the coin's position on x or y. Each step scales Time.fixedDeltaTime by these floats and adds the result to accelerationX and accelerationY. The second routine also clamps the result to plus or minus a per-axis maxDistance. The logic is correct, but signal1 and signal2 hide the fact that they map one-to-one onto x and y. The acceleration fields and maxDistanceX/Y already carry axis suffixes, so the direction values are the odd ones out.

I am renaming them signalX and signalY so they match the naming of accelerationX/Y and distX/distY. I considered folding the two floats into a single Vector2 of signs, or using Mathf.Sign. Either one would change behaviour when the positions are equal: the current code yields -1 in that case, while Mathf.Sign(0) returns 1. So I am keeping the plain locals and the strict greater-than comparisons exactly as they are. The two routines have near-duplicate bodies. Merging them is a separate refactor, and this pass is meant to be behaviour-neutral.

Both functions need the rename in every use, including the declaration, the conditional assignment and the acceleration update, or the code will not compile. The variables are locals, so no other file should reference them. Nothing in the arithmetic changes, so a test only needs to confirm the same result as before. A coin placed to the lower-left of the skater should accumulate positive accelerationX and accelerationY. A coin that exactly matches the skater's x or y should still move negatively on that axis.